A sample-rate mask written in lowercase, such as "0xffffffff", is not treated as "no rate" the way "0xFFFFFFFF" is. The all-ones mask should add no rates whatever the letter case of its hex digits, so that equivalent masks behave the same.

Right now the code parses everything after the two-character prefix as a signed hex int into sampleRateMaskVal. It then skips the bit loop only when the value is zero or the raw string is exactly "0xFFFFFFFF". That string test is case-sensitive. Its comment also claims that "0xffffffff" reaches Parse and throws there, but that is probably wrong: HexNumber parsing of eight F digits gives -1, not an overflow. So a lowercase all-ones mask most likely slips past the guard into the bit loop, where each bit selects a sample rate. I'll compare the parsed value to -1 instead of comparing the text. That handles every letter case, and a prefix like "0X" doesn't matter either, because Substring(2) drops it.

A separate sample-rate helper and the channel-mask check-box code in the device designers have the same string guard. Those guards compare the raw mask string, and I'll update them to test the parsed value against -1 too. I'll also correct the stale comment. A test should call GetSampleRateList with "0xffffffff" and assert that the list comes back empty.